Daily reward code, and several other scripts, have to cast `Saver` values such as `SpecX2Mult` to `int` every time they use them, even though these values are always whole numbers. That clutters the code and invites mistakes. The reward tiles and the congratulation texts should use these values directly as integers. Every coin amount shown must stay exactly what it is today: whole numbers, with no decimal part.

In `SimpleDailyReward`, every use of `Saver.SpecX2Mult` goes through an explicit `(int)` cast. There are four: assigning `uiCom.mult` when a tile is built, the money text in `textReward`, and the two `textCongrats` strings. In the first congrats string the value is multiplied by `id` and the local `mult`; in the second it is multiplied by `id` alone. Other scripts use `(int)` or `(float)` casts on other `Saver` members in the same way: `KillStreak`, `championCountKill`, the skin numbers and `charsCount`. These casts only make sense if `Saver` hands back something other than a plain `int`. The aim is for these members to be read as integers, so the casts can simply go away rather than being wrapped in a new helper.

The main risk is the displayed text. If `SpecX2Mult` were not an `int` after dropping the cast, `id * SpecX2Mult` would become floating point and `ToString()` could print a decimal part. Before removing the casts I have to confirm that `Saver` exposes `SpecX2Mult` as `int` and that `uiCom.mult` is an `int` field. The same check applies to the combat code. There, `Saver.KillStreak * DifficultyStep` must still yield a float, which holds as long as the step constant is a float. The cooldown code multiplies by `0.03f`, so it stays float as well. A test should claim a money reward with a multiplier of, say, 2 and check that both the tile text and the congrats text show the whole-number product.